On screens between 1051 and 1099 pixels wide, or between 600 and 699 pixels wide, the player's ammo bar is not drawn at all. Every screen width from 280 up should show an ammo bar, sized for the nearest layout, so players on those resolutions can see their ammunition.

OnGUI in player picks an ammo-bar layout from Screen.width. The bands are 1100 and up, 900 to 1050, 700 to 899 (probably, judging from the neighbouring bands) and 280 to 599. A comment even admits that 1051–1099 and 600–699 fall through every branch, so nothing is drawn there. The fix is to close those gaps. One way is to add separate branches for them. Simpler is to widen the existing bands: the 900 band becomes "< 1100" and the smallest band becomes "< 700". That way the bands meet exactly. Once they do, the comment about gaps is wrong and should go.

The same banding appears in resolution, pinfo, menu and finalStage, so those need the same bounds or the UI will disagree across screens. The finalStage comment lists 280–599 as the small band. A test should check widths 1050, 1099, 600 and 699 and confirm that each one falls into exactly one branch, and that widths below 280 still draw nothing.